Saving or updating these entities fails because each foreign-key column is probably mapped twice: once as a plain id property and once as a reference to the related entity. Inserts and updates should work again, with the id property as the one value that gets written.

Today the class mapping declares `Avadmin`, `WhoEnterpr` and `WhomEnterpr` as writable many-to-one references on `AVADMIN_ID`, `WHO_ENTERPR_ID` and `WHOM_ENTERPR_ID`. I expect scalar properties for the same columns to exist higher up, as `CurCestatusId` does next to `CurCestatus` in a related mapping, but I still need to check that here. When two writable mappings share one column, NHibernate puts that column into the INSERT or UPDATE twice. That usually ends with an "Invalid index for this SqlParameterCollection" error or a duplicate-column failure.

I'll mark the many-to-one elements `insert='false' update='false'`. The other option is to make the scalar properties read-only, but then callers would have to load the related entity before they can set a key, so I keep the ids writable. The side effect is that assigning only the navigation object no longer saves the key, and the reference may be out of date until the entity is reloaded. The other generated mappings have the same pattern and need the same treatment. A test should insert and update one entity with its id fields set, then check that no parameter error is raised and that the foreign keys are saved.